The model project does not build. The display-name lookup for the per-module-area results report entry (Ergebnisse_ProFlaeche) points at a resource name that does not resolve, and this file cannot reach the system-restriction types. The project should compile, and that entry should show its proper localized caption again.

The display-name switch over ReportConfigItemId returns Resources.rs_Ergebnisse_pro_Modulflaeche for Ergebnisse_ProFlaeche. Every neighbouring case uses the RS_ prefix, such as RS_Ergebnisse and RS_Energieertrag_für_EnEV. C# identifiers are case-sensitive, so the lower-case name most likely has no matching generated property, and the build breaks. I will use RS_Ergebnisse_pro_Modulflaeche. I still need to confirm that the resx file actually holds that key. Adding a lower-case alias in the resources would only hide the mismatch, and the designer file is regenerated anyway.

The new system-restriction attribute lives in BravoMex.PV.Models.Restrictions. Code in the parent namespace BravoMex.PV.Models does not automatically see types in a child namespace, so this file needs a using for it. The attribute is probably meant to be read from the ReportConfigItemId members. Elsewhere, stale usings that point at namespaces that no longer resolve are being removed so the solution compiles as a whole.

A test should check two things: that the project builds, and that the caption for Ergebnisse_ProFlaeche equals Resources.RS_Ergebnisse_pro_Modulflaeche.